The comments on GAConfig and Analytics promise two behaviours: payload additions are read when each event is sent, and an event's own values beat an addition with the same key. We want these promises gone so readers don't rely on unverified guarantees.

GAConfig holds PayloadAdditions, a dictionary of string keys to Func<string>. Analytics.TrackEvent takes an event name and a payload dictionary. The comments above both classes state two things as fact: each addition is evaluated at send time, and when keys collide the event's own value wins over the addition. I have not checked that TrackEvent, or whatever sends the event, really works this way. Timing could differ if events are queued or batched, and the key precedence depends on the order of the merge. That still needs a look.

I am removing the comments rather than rewording them. A softer description would still invite callers to depend on an order or a moment of evaluation that nothing enforces. Code behaviour does not change here. If those guarantees are wanted, a test should pin them down: an addition whose Func returns a changing value, and an event carrying a key that also appears in PayloadAdditions.